The circle-cutting form has only one test, which covers a successful job. Nothing yet checks how the form handles bad input: an empty cutting table, a blank field, previewing or timing a program that has not been written, or reading a hole file in different units. These tests need a filled-in form without any table rows, and the current setup can't provide one.

Right now the test class has a private shared helper, Fill. It takes an already-open FormCircle, sets the diameter, feed, speed, directory, file names and G00 option, clears DataGridView1, then always adds one row (10, 20, 0, 20). FormCircle_Job creates the form, shows it through Boxes.Show, and calls Fill. Because Fill is private and always adds the row, other test classes cannot reuse it, and a test cannot start from an empty table. The new rule tests need both.

I'll turn Fill into a Friend shared function, NewCircle(work). It creates the form, shows it, fills the fields, clears the table and returns the form, so callers only need one line. The row goes back into FormCircle_Job explicitly, which keeps that test's expected output unchanged. I considered an optional "add row" parameter instead, but that would hide what each test puts in the table. Leaving row-adding to each caller is clearer. The other tests can then add rows themselves, blank out txtFeed after setup, switch unit radio buttons, and close the form when finished. They check which message appears in Boxes.Shown, that no cut.nc is written, and the values the reader puts in the table.